On the old unit returns note, the details grid gets an extra row for a part when WIN.GET.SURCHARGE.PRICE returns both a price and a quantity field. The grid should show one row per surcharge price value, so returns notes list each part correctly.

Today, after WIN.GET.SURCHARGE.PRICE fills gspout, the loop runs from 1 to dms.Dcount("gspout"). That probably counts the fields of the record, not the values inside one field. Each pass reads Price from field 1 at position Lup and the quantity from field 2 at position Lup. If the reply has only a price field, the counts happen to agree. But a reply like "1500þ2", with a price in field 1 and a quantity in field 2, makes the loop run twice. The second pass reads positions that probably don't exist, so the grid gets a bogus row.

The loop should instead run over the number of values in field 1, using Dcount("gspout", 1), since field 1 drives the price for each row. I'll keep the comment in step with that. The DmsPartsTests "Return Old Units" stub should return "1500þ2", so a test can check that exactly one row is added with price 1500 and quantity 2.